The tech layout and auto-queue code repeats raw tech IDs (1991, 1997, 1988, 1998, 1999, 1989) even though named constants exist for these same techs, and other places already use those names. This makes the lists hard to read and easy to break if an ID moves. All references to these techs should use the shared names.

Right now the layout loop in this file builds an `ids` array of bare numbers to find each extra tech's slot. The auto-queue `order` array is a mix of names like `StellarTech` and `PrecisionTech` and literals like 1991. From the names the `order` array and other files use, I infer that 1991 is `Research`, 1997 is `StellarTech`, 1988 is `PrecisionTech`, 1998 is `SingularityTech`, 1999 is `EquipmentTech` and 1989 is `UniversalEfficiencyTech`. I should still confirm those constants hold exactly those values before swapping them in. If the numbers and names ever drift apart, `Array.IndexOf` silently returns -1, and the tech lands at x = 9 on the anchor row.

I'll replace the literals with the existing constants and leave 1992, 1993–1996, 1965 and 1966 as literals, since I don't know of names for those. No new constant is needed. Position order must stay identical, so the grid slots (four per row) and the queue priority don't change. The same cleanup belongs in the José row array elsewhere and in the lab probe's check of 1991 and 8252. A test should check that every extra tech gets the same j as before, so that none falls to -1, and that the queue order is unchanged.